The bill header printing in the sale report is hard to read. Each line (door number and address, area, place, contact, GSTIN, licence) sets up a variable named like a vertical position, y1 through y9, but passes it as the horizontal start of the text. Next to it sits a horizontal value, x1 through x9, that is worked out and never used. Anyone adjusting the header layout is likely to be misled. I want these names to say what the values actually are. The printed bill must look exactly as it does now.

In the header section of the print handler, each optional shop detail gets its own block. The door number and address, area2, place, shopcontact, gstno and licenseno each measure their text with a 7-point Cambria font. Each block then computes (e.PageBounds.Width - width) / 2 into a float named x1, x2 and so on. It sets an int named y1, y2 and so on to 10 + 0, and draws the text with an 8-point Cambria font at new Point(yN, imgy += 28 or 17). The first Point argument is the X coordinate. So every "y" variable is really the left margin, and every "x" variable is a centred start position that nothing reads. The text prints left-aligned at 10, and imgy alone drives the vertical step.

The trouble is naming, not behaviour. A reader sees new Point(y1, ...) and assumes the two axes are swapped, or that y1 is meant to be vertical. The numbered suffixes also imply the blocks differ, when they are the same pattern repeated. I plan to rename the margin to left and the centred value to centredX in every block. Each name then says what the value is, and all the blocks read the same.

I considered two other options. One is to actually use the centred value so the header prints centred. The other is to delete the unused computation. Using it would change the layout of every printed bill. It would also rest on a width measured at 7 points while the text is drawn at 8, so the result would probably not be truly centred. That is a separate decision with its own visual check, so it does not belong in a clean-up. Deleting the computation is tempting. Keeping it under an honest name makes clear that a centred position was once worked out, and it leaves that later decision open. This pass stays a pure rename.

Reusing one name across blocks depends on C# scoping. Each declaration lives inside its own if or else-if body, so sibling blocks can share left and centredX. C# does reject a nested local that shares a name with a local in an enclosing scope. So I still need to check that the surrounding method has no variable called left or centredX declared at an outer level, including later in the method. If it does, the build breaks. The width1 through width9 and fnt names stay as they are. They are local to each block too, and they differ only by suffix without misleading anyone.

The same kind of clean-up is going into the sibling report files. In those, a generic item or s or s1 becomes itemName, sgstRate, igstRate, mrpTotal or amountInWords depending on what the value holds. Those renames need the same scoping check. In particular, the loops that rename item to sgstRate and igstRate must not clash with anything declared around them.

To verify, the project has to compile first, because a scope clash shows up there. Then I print or preview a bill that has every header field filled in, including a GSTIN and a licence. It should match one printed before, with the text left-aligned at 10 and the same vertical spacing of 28 for the first line and 17 for each following one. I also print a bill where gstno or licenseno is "0" or empty, and one with only the door number or only the address. These check that the branch conditions still decide which lines appear, and that the output looks the same as before.